In the flash dialogs, step 1 often shows as failed with no message. This happens when the board never answers the flash-info request, or when its answer is refused, for example because the object count is wrong. The step should either continue or fail with a message that tells the user why.

Right now Step1Thread calls ViewModel.GetFlashInfo and sets ret.Success only inside the callback. GetFlashInfo runs that callback on the dispatcher. It calls it with false on a bad answer and throws on a wrong ObjectCount, and nothing catches that throw. The callback here also ignores its bool, so a false still enters programming mode. The worker thread sees none of this. It keeps Success false and ErrorMessage null. The sibling dialog's step 1 has the same flaw.

I'll move both dialogs onto a blocking WaitForFlashInfo in the base view model. It waits for nextAction within the flash-info timeout plus the two version timeouts and ignores later answers. It throws with a user message when there is no usable answer, using the stored refusal text or the new did-not-answer resource, and it rethrows what the action threw. The action runs only on a good answer, so Success moves after the call, and the existing catch keeps filling in the message.

Tests should cover these cases: a timeout, a wrong ObjectCount, an action that throws, and a late answer that must not start programming.